The three pattern-brush helpers, GetPatternBrushForeColor, GetPatternBrushBackColor and GetPatternBrushFillStyle, already take a VisualBrush. They still test whether the argument is a VisualBrush and cast it into a local copy before reading it. That check and cast add nothing, make the methods harder to read, and can draw analyzer warnings. The cleanup should drop that noise while keeping each method's result the same: the same defaults when the brush, its visual, or the expected grid content is missing, and the same colours or fill style when they are present.

Each helper sets a default first: Colors.Blue for the fore colour, Colors.White for the back colour, and eFillStyle.Solid for the fill style. Each then checks that the brush is non-null and also that it "is VisualBrush". Since the parameter is declared as VisualBrush, the type test is always true once the brush is non-null. The following "as VisualBrush" into a local b is a cast that can never fail. After that, each method checks whether b.Visual is a Grid and reads from it: the Stroke of the first child Path, the grid's Background, or the grid's Tag.

My plan is to keep only the null check and read brush.Visual directly. I will leave the Visual null-and-Grid tests and the "as Grid" alone, because Visual is typed more loosely, so those tests still do real work. I could use pattern matching to merge the Grid check and cast, but that would change more lines than this cleanup needs. The same kind of no-op casts sit nearby in the EMF helpers: (int) on an expression that is already int, (uint) on ToUInt32, (float) on ToSingle, and (byte) on a byte array element. Those go in the same pass.

For the brush helpers, the edge cases that should stay unchanged are a null brush, a null Visual, and a Visual that is not a Grid. Tests should check that each case returns the default value. They should also pass a grid built the expected way and confirm the stroke colour, background colour and fill-style tag come back. For ToInt32, a test should check that 01 02 00 00 still gives 513 and that a top byte of 0x80 or more still gives a negative value.